The selection order is wrong after elements are loaded or after Select All. Elements that arrive already selected are missing from it, and ids from a previous load may linger. Select All discards the existing selection. Already-selected ids should come first, then the rest.

When a new element dictionary is assigned, allElements is rebuilt from each entry's IsSelected flag. selectionOrder, however, is left untouched. It may still hold ids from the previous set, and it never contains elements that arrive pre-selected. Anything that relies on click order therefore disagrees with allElements. SelectAll has a related problem: it empties selectionOrder before selecting every key, so elements that were already selected lose their place and everything falls into dictionary order.

My fix is to clear selectionOrder on load and seed it with the keys whose value is true, in dictionary order. SelectAll gets the same seed right after its clear. That seeding only works if the code that follows adds just the ids not already present. I still need to confirm that, or duplicates will appear. I'll also update the doc comment. A test should load a dictionary with some items pre-selected, call SelectAll, and assert those ids come first in dictionary order, with no duplicates.